A toolbox item records which schemes it is used in, and under which alias, only as a dictionary. The toolbox item's scheme menu needs a bindable collection of scheme entries, each pairing a scheme name with its alias, so it can list every scheme the item appears in. That collection must stay current: whenever a scheme is added or removed, or the item's usage is refreshed, the menu should update without any manual rebuilding. Otherwise the menu shows stale or missing schemes.

Right now the item keeps `UsedInSchemes`, a Dictionary from scheme name to alias, and raises `OnPropertyChanged(nameof(UsedInSchemes))` from `RefreshUsage`, from the add path that assigns `UsedInSchemes[schemeName] = alias`, and from `RemoveUsedInScheme` when a removal actually happens. A dictionary of key/value pairs is awkward to drive a menu from, and the menu wants one object per scheme carrying both name and alias. A `SchemeInformation` type with a name and an alias probably already exists, or can take those two values, so I want to project into that rather than expose raw KeyValuePairs.

I'll add a computed property that builds a fresh ObservableCollection of `SchemeInformation` from `UsedInSchemes` on each get. I could keep a persistent collection and mirror every add and remove into it, but then two stores could drift apart. A computed projection keeps the dictionary as the single source of truth. The cost is a new collection on every read, and the UI only rebinds when it hears a change notification for this property. So every place that already notifies for `UsedInSchemes` must also notify for the new property: `RefreshUsage`, the add path, and the successful branch of `RemoveUsedInScheme`. Code that changes the public dictionary directly still won't raise anything. That is already true for `UsedInSchemes`, and callers are presumably expected to call `RefreshUsage`.

The ordering follows the dictionary's enumeration order, which I won't rely on. A test should add two schemes with aliases and check that the list holds matching name/alias pairs. It should also remove one and check that the list shrinks and that a PropertyChanged event for the new property fired. Removing a scheme that isn't present should raise nothing.